The rotation field in ActiveBox is misspelled `boxRotaion`. Misspelled identifiers like this, along with `isOrenge` elsewhere, make the scripts harder to read and search. The field should be spelled correctly, and the box's behaviour must not change.

In ActiveBox, `boxRotaion` is a private Quaternion set to `Quaternion.Euler(Vector3.zero)`. Every frame, `Update` assigns it to `gameObject.transform.rotation` so physics never leaves the box tipped. The only problem is the spelling. I am renaming it to `boxRotation` at its declaration and at its use in `Update`. The field has no access modifier, so it is private and probably not serialized, which means the rename should not touch any scene or inspector data. I should still search the project for any other reference to the old name. I am doing the same kind of cleanup for the static `isOrenge` flag in BlueDiskScript, renaming it to `isOrange` to match `setOrangeBool`.

This is a pure rename, so the value and the per-frame reset stay exactly as they are. There is no new logic for a test to cover. The check is that the project compiles and the box still snaps back to zero rotation each frame.